When applying a chart presentation to a map layer, the layout transaction handling is harder to follow than it should be. If the rollback itself fails, the code can still try to commit. The transaction should commit only when the work succeeds, and roll back and rethrow otherwise.

Right now the method starts "TA_MapLayer_SetPresentation" and does the work in a try block. The catch calls RollbackTransaction, then sets a rolledBack flag and rethrows. A finally block commits when that flag is false. Because the flag is set only after RollbackTransaction returns, a throwing rollback leaves it false. The finally block then commits a half-applied transaction, and if that commit throws too, its exception replaces the original one. The flag-plus-finally pattern only exists to tell success from failure, and that is exactly what the end of the try block already knows.

So I will put CommitTransaction as the last statement in the try, after IsLegendVisible is set, and drop the flag and the finally. One edge case changes: if CommitTransaction throws, the catch now rolls back before rethrowing. That seems right, but it depends on the layout accepting a rollback after a failed commit, which I should check. The same pattern exists in the characteristics presentation dialog, so I will make the same change there. A test should pin down three things: success commits exactly once, a failure in the work rolls back without committing, and the original exception reaches the caller.